The thumbnail and web-image generators (CreaThumbnailFondo, CreaThumbnailLogo, CreaImagenWeb and the sibling image resizer) return PNG byte arrays with extra zero bytes after the end of the image. Stored or served images should contain exactly the encoded PNG, with nothing trailing.

Each resizing method saves the resized image into a MemoryStream as PNG and then converts it with GetBuffer(). GetBuffer hands back the stream's whole internal buffer, which usually has more capacity than the bytes actually written. The returned arrays therefore end with unused zero padding after the IEND chunk. Decoders tolerate that, so the existing size assertions pass, but the stored blobs are bigger than needed and are not clean PNG files. I'm switching all four call sites to ToArray(), which copies only up to the stream's Length. Trimming the GetBuffer result by Length would also work, but ToArray says the intent directly, and the extra copy is cheap for images this small.

The test should pin down the ending. In the Tam helper I'll assert that the last eight bytes are the IEND chunk type plus its fixed CRC, before checking the decoded Size. This way any regression back to GetBuffer shows up for all three methods the test exercises.